The clipboard analyzer code in the question control builds WPF bitmaps in two places: when converting an HTML image source into XAML markup, and when rebuilding BitmapImage nodes before re-encoding them as PNG. In both places the BitmapImage local is named `d`. That single letter says nothing about what the variable holds, and it makes these long parsing routines harder to read and review. The variable should get a descriptive name in both places, and behaviour must stay exactly as it is now.

There are two spots to fix. The first handles a non-empty `src`. It creates a `BitmapImage` named `d`, sets `IgnoreColorProfile`, gives it a relative `UriSource`, and ends initialization. It then casts `d` to `BitmapSource` as `c`, assigns that to an `Image`, and reads `d.Width` and `d.Height` to write an `<Image ...>` element into `content`. The second is inside the loop over nodes named "BitmapImage". There `d` gets a `BaseUri` from the node's attribute. Its `UriSource` comes either from `ImageList[imageIndex]` or from the node's `UriSource` attribute. After that `imageIndex` is incremented, `d` is cast to `c`, and a `PngBitmapEncoder` gets a frame built from it. The only problem is readability. `d` is opaque, and in a method this long the reader has to look back to its declaration to know it is a bitmap.

I'll rename `d` to `bitmap` in both scopes. Each declaration is block-local, so the same name in both places can't collide. I'm keeping `c` and `image` as they are, and I'm not restructuring anything. The `as BitmapSource` cast is redundant, since `BitmapImage` already derives from `BitmapSource`, but removing it would be a separate change and would widen this one. I want a rename that a reviewer can confirm at a glance. I also need every use inside each block to switch over, including the width and height reads in the string concatenation, and the `BeginInit`/`EndInit` pair. If I miss one, the compiler will probably flag it, but only if no other `d` is in scope there, and I should check that.

Nothing outside these two blocks should need to change, because the variables are local. I should still search the rest of the file for other single-letter bitmap locals with the same pattern. Any I find may be worth a follow-up, but they stay out of this change.

No new tests are needed for a rename. The existing behaviour is what matters: the generated `<Image>` markup keeps the same source, width and height, and the PNG re-encoding still takes images from `ImageList` in order as `imageIndex` advances. If a test already covers clipboard conversion, it should pass unchanged.